Several pieces of GameProgress state come back wrong when a saved village is loaded. If the game is saved while the pause menu is open, the HUD stops responding after a restart: the construct button no longer opens the shop. A building under construction should advance by the time the player was away, exactly once, but the time away is not applied reliably after a load. Minigame winnings earned on the way home should still be paid. A load should restore the village without bringing back transient session state.

GameProgress is serialized whole with the level, so purely runtime fields travel through the save too. These are currentPopUpLevel, timeIsReady, acumulatedSeconds and the accumulated soft money, hard money, experience and minigame counters. Save with the pause menu up and currentPopUpLevel comes back as 5, which probably makes the HUD think a popup is still open and ignore clicks. timeIsReady is restored from the save as well. recoverTime only waits on isReady, so it can read lastTime before the deserializer has written the saved value. The accumulated counters are probably overwritten by whatever the save held, which would drop winnings carried home from a minigame.

I'd rather mark these fields [DoNotSerialize] than reset each one by hand after LoadSavedLevel. That keeps the saved format free of session state, and a new load path can't forget a reset. For time, the branch that calls LevelSerializer.LoadSavedLevel should clear timeIsReady and start recoverTime again. recoverTime should also keep waiting while LevelSerializer.IsDeserializing, so it sees the restored lastTime rather than a stale or default one. I still need to check that the other recoverTime caller and the pause and resume path don't end up applying the same gap twice.

Tests should cover three things. First, pause, restart and play, then check the construct camera turns on. Second, for a workshop under construction, rewrite the saved lastTime to ten seconds ago and check currentTimeToConstruct grows by about that much, not double. Third, set winnings in the mine cart, go home, and check they drop at the house and are paid.